Other parts of the product refer to the trial status by names the status type does not offer, such as IsTrial, Expired, Normal, Activated, ActiveTrial, HackerDetected and LimitReached, and there is no status at all for a trial that has used up its allowed uses. Those callers need to work against this manager. Separately, the deactivation dialog's result is misreported, so callers cannot trust whether deactivation took place.

TrialStatus has only four members today: TrialVersion, TrialExpired, Purchased and Unknown. Callers elsewhere use other names for the same states, and they also need a separate state for a trial past its use limit. I will add TrialExhausted after Unknown so it takes the next implicit value, 4, and leaves the values 0 to 3 unchanged for anything that stores or compares them. The other names become aliases with the same value as an existing member, not new members. Normal, Activated and ActiveTrial all map to Purchased, HackerDetected maps to Unknown, and LimitReached maps to TrialExhausted. A summary comment will record which name means which state. One side effect: ToString and switch statements on these values will see a single underlying value, so an alias cannot appear as its own case label next to its target. Any switch over the enum still needs a look. A test should check the numeric values and that each alias equals its target.

The deactivation helper shows FormDeactivate and returns form.DN != "". If the form leaves DN null when no deactivation happens, which seems probable, then that check reports success wrongly. I will compare against null instead. FormDeactivate still needs checking to confirm it never sets DN to an empty string on cancel, because under the new check that would count as success.